In MainGameUIManager.ShowBuffIcon, the counter for active buffs is called `num`. That name says nothing about what it counts, which makes the slot-filling logic and its explanatory comment harder to follow. Please give it a descriptive name and make the comment match. On-screen behaviour must stay exactly the same: which buff icons are shown, in which slots, and which slots are hidden.

ShowBuffIcon loops over the first ten Buff_Type_Enum values. For each one it looks up `allTime` from LevelManager.Instance.MWeaponBackpack. It takes the sprite at slot "b" + (num + 1), sets its spriteName, and increments `num` only when `allTime > 0`. Active buffs therefore pack into b1 onward, and an inactive buff's name sits in the next free slot until a later buff overwrites it. A second loop over i from 0 to 9 then activates slot b(i+1) when `i < num`. The one value holding all of this together is the count of active buffs so far, and calling it `num` hides that. The comment above the second loop also phrases things in terms of `num`.

This is a pure rename to `activeCount`, a local variable, so nothing outside the method is touched. I am deliberately keeping the loop bounds, the `allTime > 0` condition and the lookup order unchanged, so behaviour is identical. I also rewrap the comment to use the new name. A test, if one exists around this UI, should pin down that with k active buffs exactly b1 through bk are active, each showing the right sprite, and the rest are hidden.